The static analytics hub StatsCenter exposes two public members whose names are misspelled: a language-setting method spelled "LangeageSet" and a mall store tracking event spelled "MallStoreTrackkingEvent". These typos make the API harder to find and easy to mistype. Callers should be able to use the correctly spelled names, LanguageSet and MallStoreTrackingEvent.

Right now StatsCenter has a method LangeageSet(string language) that raises GameLanguageEvent, and an event MallStoreTrackkingEvent that MallStoreEvent raises with action, product, currency and currencyAmount. Both work. The only problem is the misspelling in their public names. I'm renaming them outright to LanguageSet and MallStoreTrackingEvent, and updating the RaiseEvent call inside MallStoreEvent to use the new event name. Signatures, delegate types and the empty default handlers stay as they are.

I could keep the old names as obsolete forwarders. I'd rather not, because that would keep the typos alive on a static class. The catch is that this rename breaks every caller of LangeageSet and every subscriber to MallStoreTrackkingEvent, wherever they are in the project. I still need to search for those usages and update them. Event subscriptions done through reflection or by string name would not fail at compile time, so those need a separate check. A test should confirm that calling LanguageSet still fires GameLanguageEvent with the same string, and that MallStoreEvent delivers its four arguments to MallStoreTrackingEvent subscribers.